In the LanteLio table collections, looking up a row by id with ReturnRow is unreliable: asking for an id that isn't in the collection can hand back some other record instead of null. It should return null for any missing id.

The failing pattern is a collection holding a record with key 5, where ReturnRow(6) does not come back null. The lookup probably leaves a match or loop variable set to the last row it looked at, and returns that even when no key matched. Because the table collections all share this shape, the same fault probably sits in each class that defines ReturnRow. I mean to fix the lookup in every one of them so that it returns a row only when its primary key equals the id, and null otherwise. I still need to check that none of them depends on the old behaviour.

A test for one collection would not catch a class I miss. So the test uses reflection to find every type in the LanteLio namespace whose name ends in "Collection" and that has a ReturnRow method. For each, it builds an empty instance and a record of that collection's generic row type, sets the primary key to 5 through the schema, and adds the record. It then checks that ReturnRow(5) returns that exact record and that ReturnRow(6) is null, naming the type in the failure message.